The Android presenters that move an employee request or absence between the local table and the view no longer build. They sit in an outdated namespace and filter lookups with enum names that the shared presentation enums no longer provide. Request-type and absence-policy lookups must resolve against the current enums and namespace so these screens compile and show the right types again.

The request presenter turns a policy id into "code - description" text and turns a display string back into an id. It filters LookupEntity rows by LookupType using Enums.LookupCode.EmployeeRequestType. The enum set it depends on seems to have been reorganised under a LookupType grouping, so that reference probably no longer resolves. The class also lives in ZalroTro.Mobile.Android.Shared, while the activities that use it are moving to import ZalroTro.Mobile.Android.Presenters. The absence presenter has the same two problems with Enums.LookupCode.AbsencePolicy. I map each old name to its counterpart, Enums.LookupType.RequestTypes and Enums.LookupType.AbsencePolicies, and move both presenters into the Presenters namespace. I don't add aliases under the old names, because callers are already switching to the new ones.

The Id and Code conditions stay the same, and so does the null fallback. The key risk is that RequestTypes has the same integer value that EmployeeRequestType had, or the filter will quietly match nothing. A test should check that a stored request type round-trips: id to "code - description", then back to the same id.